The welfare slot (LordTreasure) tests cover spinning and refused spins, but nothing checks that the slot works after it is closed and opened again. Reopening must land on the slot's own event and show that event's price correctly, so a regression there gets caught.

The existing tests on the slot fixture drive a spin, then check `slot.mode.currGamble.reward` and that `slot.session.Shown` is empty. They all start from a view that is already open. None of them closes the view through the LordTreasure/btn_close button and opens it again. That reopen path is where stale state or a wrong default event would probably show up. The test should click close and assert `IsOpened` is false. It should then call `OpenView` and step the session until the view is opened again.

After the reopen, the price label under LordTreasure/left/laohujibg/price should read "100". That proves the view is bound to the slot's own event data again. Stepping with `StepUntil` is better than asserting right away, because the opening probably waits on the scripted server response. Only the test file needs to change. I add one fact to the existing class and reuse the same fixture.